In the editor, disconnecting the simulated EV3 leaves things looking connected. The disconnected brick stays listed among the connected EV3s, and the simulated ports get refilled with devices after the disconnect. After a disconnect, no brick should be listed and every port should stay empty, as a real disconnect behaves.

Two things go wrong in the editor wrapper. First, connections is static, and the connect path only ever adds to it. DisconnectEV3 clears the brick and tells EditorEV3CommServer to disconnect, but it never takes the brick out of connections, so ConnectedEV3s probably still reports it. The simulated server holds one brick at a time, so I can simply clear the whole list on disconnect instead of removing by address. The comment on the add should then say the list keeps bricks only until DisconnectEV3 takes them out.

Second, StopSimulatingDevices deliberately calls SimulateDevices once more after stopping the coroutine, to give the ports a final update. On a disconnect, that update writes devices back after they should be gone, probably after the poller has already cleared the ports. I'll drop that extra call. The test should connect, disconnect, run frames, and then assert that ConnectedEV3s is empty and that all eight ports have a null DeviceType. It should connect afresh first, so the coroutine's timing doesn't hide the bug.